The document migration code no longer compiles against the current converter framework. Converting legacy preview files still passes direction and preview-mode arguments that no longer exist. Migrated projects need their previews brought in line with the renumbered segment labels, so this call has to build and run again.

In the migration step, after the storage files are renamed, the code calls PreviewConverter.ConvertPreviewFiles with the new preview folder, the label table it just filled, PreviewConverter.ConversionDirection.LegacyToCurrent and PreviewConverter.ConversionPreviewMode.Normal. The framework's PreviewConverter probably no longer has those nested enums, and the overload seems to take only the folder and the table. Another migrator already drops its ConversionDirection.PortableProject argument and keeps a trailing 0, which fits that reading. I don't want to copy that trailing 0 here before I check what it means, so I pass only the two arguments this call needs. The call must still run after the renames, so the preview converter sees the storage files under their current names.

The signature probably moved to the Sdk namespace, so I'm adding a using for RentaZo.DocConverterFramework.Sdk. Before I do, I'll check that it brings in no type names that clash with ones already used in this file. A test should migrate a legacy document that has previews and confirm that the preview labels match the conversion table.